The Stock Transaction Enquiry should show, for each stock item in the chosen branch and department, its stock over the period: quantity and cost brought forward, the period's sales (with selling amount), receipts and returns, adjustments, transfers, voided sales, refunds, and the closing balance. Today its query just returns the raw stock movements in date order. So the screen cannot give the per-item figures it is meant to show, and its view choice (items with movement, with a balance, or all) has no effect. Owners rely on this enquiry to reconcile stock, so it needs to return one row per item.

Right now `SQLStoreTransList` builds `SELECT * FROM VStoTrans` for the branch. It filters on `StoTransCreateDate` over the day-shifted range, optionally on `ktnid` and the caller's condition, and orders by date. That gives one row per movement. `nView` is never read, so the screen's view choice does nothing. The enquiry and its printout want one row per item with a brought-forward figure, movement totals by kind and a balance. The printing code for the list reads `stoitmName`, `CF`, `BL`, `TransInvQty` and `TransInvSumPrice`, and a flat movement list has none of these. So the query has to change shape, not just gain a filter.

I'll drive the query from `TStoItmAcc`, not from the movements. That way an item with no movement in the period still gets a row with its carried-forward stock. Department and category names come from left joins to `TKitchen` and `TStoItmCat`, so items whose department or category row is missing still appear. Each figure is a correlated `ISNULL(SUM(...),0)` over `TStoTrans`, matched on `stoitmid` and `bchid`. I'll build them with two small lambdas: one for the sum and one for the type-in-period condition. That keeps a dozen nearly identical subqueries readable.

I could use one `GROUP BY` with `CASE` sums, but this way each column stays independent. I could also change the `VStoTrans` view, but that would mean a database change; the whole thing can live in the SQL text here.

For the period bounds I need the from and to values separately. Carried forward is everything strictly before the start, and the balance is everything up to and including the end. I take `SQLGetDayShiftedTime` with its third argument now `True` and cut the two date literals out of its " BETWEEN x AND y " string. I use the position of "BETWEEN " and the last " AND ". This depends on the format `mdSQLDateTime` produces, so I'll check that the `True` form still yields exactly that shape. I also need to confirm what that flag changes compared with the `False` the old code passed. Whatever the flag does, the same bounds text feeds both the period `BETWEEN` and the `<` / `<=` comparisons, so they stay consistent.

Movement groups follow `enumStoTransType`:
- Sales are `TransInvMn` and `TransInvSto`. Their selling amount comes from joining `TTrnDtl` on `trndtlid` and `bchid`, as `trndtlPrice * -StoTransQty`, since sales are booked as negative quantities.
- Receipts cover `RecvItem` and `ReturnItem`.
- Adjustments cover `StoAdj`, `StoAdjVoid` and `StoAssembly`.
- Transfers cover source, destination, issue and receive with their voids.
- Voided sales and refunds each get their own pair.

Cost columns are `StoTransQty * StoTransCost`. A `MoveCount` of rows in the period lets me apply the view in an outer select: 0 keeps items that moved, 1 keeps items with a nonzero balance, anything else keeps all. Results are ordered by department, category and item name.

The callers must keep working with the new column set. The enquiry's grid columns need to bind to these names, and its print routine needs to read `CF`, `BL`, `TransInvQty` and `TransInvSumPrice`. A test should create a stock item and open the Stock Transaction List from the menu. It should run the search and check that the item is listed, even with no movement in the period, and that its balance columns are right. It should also print the list and confirm the printout carries the item. A case with a receipt and a sale inside the period would pin down that `CF`, the sales quantity and amount, and `BL` add up.